Offsetting a curve loop breaks when one side of the polygon is drawn as two collinear pieces, such as when the loop's first and last curves lie on the same line. The result comes out open instead of closed. Such loops should offset to a closed loop with the correct area.

In both offset routines, each offsetted curve is trimmed or extended to meet the next one through CalculateExtendIntersectPoint. When that returns false, which happens for a collinear neighbour that is never "met", the else branch just appends the raw m_OffsetedCurve. That skips the part that starts the curve at the previous curve's end and that fixes newCurves[0] with StartAt. So a split side leaves gaps, and the loop ends up open. The fix is to ignore the return value and always go through the joining block. When nothing is met, curEndPt stays the curve's own end, so the curve keeps its end but still starts where the previous one stopped.

I change both routines the same way. The test uses a 2×2 square whose bottom side is split at the loop's wrap-around, with an offset of 1 on all five curves. It must check that Run succeeds with a result that is not open, and that OffsetWithLength gives an area of 16, a 4×4 square.